In several ability classes, locals fetched from another animal have vague names, such as `health` in EatAbility's item check. They sit next to the owning ability's `animal` field and are easy to confuse with it. I want them renamed so it is clear whose data is meant, with behaviour unchanged.

In EatAbility's item check, a food item that also has an `Animal` component is held in `otherAnimal`. That animal's `Health` is stored in a local called `health`. The condition then mixes `health.Value`, `otherAnimal.side` and the owner's `animal.side`. A bare `health` reads as if it could be the eater's own health. I am renaming it to `otherHealth` so the condition says plainly that the value belongs to the target. This matches the `otherAnimal`/`hitAnimal`/`allyAbility` style I am applying across the sibling abilities.

This is a pure rename. The condition (`otherHealth!=null && otherHealth.Value>0 || otherAnimal.side==animal.side`) and the inner `Animal.Side.Food` exception stay as they are, including the operator precedence. I am not reshaping the logic here. There is nothing new to test. Existing behaviour should hold: dead enemies are edible, and living or same-side animals are skipped unless their side is Food. Compiling is the main check.